Two methods in the common tools namespace each call WindowsIdentity.GetCurrent() and never dispose the identity it returns. That leaves an OS token handle open until finalization on every call. Each identity should be released as soon as the method is done with it. This is part of a wider cleanup of undisposed resources.

Both methods call WindowsIdentity.GetCurrent() and keep the result in a local wi. They check it for null and then use it inside a try block. WindowsIdentity is IDisposable and wraps a token handle. Because it is never disposed, every call leaves a handle for the finalizer to close. If these checks run often, for example during service or setup routines, handles pile up. The same kind of cleanup is going into the service controller, WMI searcher and Ping code nearby, so this fits the sweep.

I'll turn each declaration into a C# 8 using declaration rather than wrapping the body in a using block. That keeps the diff tiny and leaves the indentation alone. The identity is then disposed when the enclosing scope exits, including through the catch path. The null check stays. It is harmless, because disposal of a null local is skipped. One thing still needs a look: anything derived from wi, such as a WindowsPrincipal, must not be returned or used after the method ends. The project also has to compile with C# 8 or later, which the other using declarations probably already require. A unit test adds little here beyond calling both methods repeatedly and checking that the results do not change.